A display flash update hangs when one reply from the display goes missing, and some failures are treated as a finished update, so StartApp is queued anyway. The display path should resend like the other path and report errors, and a test should cover this.

Today the start routine enables timeoutTimer only in the isBremsCtrl branch, so the display sequence gets no timeouts or resends unless the timer is already running. A lost reset reply therefore stalls the update. The display step's catch block also discards ex.Message and returns false, which its comment describes as ending the update "as if all data were written". That probably lets the caller queue StartApp after a failure. I want to enable the timer before the branch so both paths resend. In the catch block I want to call errorStop with the message and return true, so the caller does not start the app. While I am there I also want to fix three smaller things. The "too many errors" text should report errorNr. isFromCalib should follow isCalibration. The progress estimate should divide by DisplayBlockSize on the display path.

For the test I subscribe a second OnReceive handler. It throws TimeoutException on the first CBC_Reset reply only, guarded by a flag. The intent is that the update never sees that reply. Whether a throwing handler really stops the reply from reaching the update depends on how the host dispatches these events, so I still need to check that. The test should then show that the update resends the reset and still completes, using lbFlashUpdateStatus and the captured startApp message. It should also confirm that only one reply is lost.